Sending e-mail through a plain SMTP server that needs no login does not work. When no authentication option is selected in the mail settings, no connection is made, and sending fails unless the client happens to be connected already. Unauthenticated SMTP relays should work like the other transports.

Right now the reconnect chain picks Google OAuth first, then MS365 OAuth, then plain SMTP only when SmtpAuthNeeded is set. With none of the three flags set, no branch runs. Sending then depends on MailKitClient already being connected, and it usually is not. An open relay or internal server with no login is not reached unless MailKitClient is already connected. I could add a separate branch just for the unauthenticated case. The simpler fix is to make plain SMTP the fallback whenever neither OAuth flag is set, whether or not auth is needed. So the third branch becomes "not Google, not MS365, and MailKitClient not connected". The existing comment is changed to say this.

That only works if CreateSmtpClient can connect without calling AuthenticateAsync. So in that helper the authenticate step is gated on SmtpAuthNeeded. Its err parameter also gets a default, so this call site can leave it out. A test should check that with every flag false a disconnected client gets created and connected without AuthenticateAsync being called. With SmtpAuthNeeded true, authentication should still happen. The OAuth precedence order should stay the same.